Several click handlers and the connect path in the main form create a local variable that is used only once, on the very next line. Examples are the language dialog, the about dialog, the connect thread and the enable-window delegate. This adds noise for readers. Please tidy these spots into direct expressions. Dialog results, restart behaviour and threading must stay exactly as they are.

In four places the form names a local only to use it once right after. The enable-window branch builds a `DelegateEnableWindow` in `dcb` and passes it to `this.Invoke` with `isEnable`. The language handler builds a `LanguageForm` from `MultiLanguages.GetCurrentLanguageSetting()` and compares `ShowDialog()` with `DialogResult.OK`. If they match, it calls `Application.ExitThread()` and `Application.Exit()`. `mRBtnAbout_Click` builds an `AboutForm` and shows it. The connect code resets `mReadType = 0`, then starts a thread on `ConnectDeviceThread`. None of these locals is read again, so inlining each one keeps the same order of evaluation and the same effect.

I'm inlining rather than, say, turning the delegate into a lambda or using Task.Run. Those would change types or threading semantics, and this is meant to be pure cleanup. One thing to keep: `mReadType` must still be reset before the thread starts, and the comment there depends on that. The forms were never disposed before and still aren't, so that stays as is. Nothing else in the project should need to change. A quick manual check covers it: connect, open About, and open Language with OK and with Cancel. OK should restart and Cancel should not.